When a unit's connection status changes, only the CONNECTED state gets updated in the unit's current states, and the DISCONNECTED state keeps its old value. Both states should always reflect the current connection status, so they never contradict each other.

Right now the code builds state_c and state_d from isConnected and combines their updates with a short-circuiting ||. Whenever Update(state_c) returns true, Update(state_d) never runs. On any real transition the CONNECTED state changes, so the DISCONNECTED state is skipped and goes stale. The comment even describes this, but it is the bug. Reordering the operands would only move the problem to the other state. The simplest fix is the non-short-circuiting |, which runs both updates and still yields true if either changed. That keeps the return of unit.ListCurrentStates intact. Splitting the updates into two locals would work as well, but it is more verbose.

A test should start from a connected unit and flip it to disconnected, and also the other way round. It should check that both states in ListCurrentStates have the new values, and that a list comes back. It should also check that calling again with the same status returns no list.